The byte buffer class used throughout the PDF signing code exposes several core members under names that say nothing about what they do, such as `_2l`, `_39E`, `_6qh`, `_fpD`, `_9sb` and `_btf`. Every call site that writes encrypted annotation or stream data, parses cross-reference tables, or handles passwords is hard to read and easy to misuse. These members should carry descriptive names that match their behaviour: converting to a byte array, assigning leading bytes, counting bytes, comparing to a string, and assigning from bytes or a string. All callers should use those names, and behaviour must stay exactly the same.

In the annotation writer's encryption paths, the code builds a `ByteBuffer2` and hands its contents to `Stream.WriteEncodedAsync` or `Document.SetStreamDataAsync` through `_2l()`. In the AES paths it first puts the 16-byte `cryptIv` into the buffer with `_39E(cryptIv, 16)` and then appends the encrypted block with `WriteBytes`. Those names hide intent. A reader has to already know that `_2l` produces a byte array and that `_39E` takes the first N bytes of the source. The comment next to it says the IV bytes go into the buffer ahead of the encrypted block, and that ordering is the part that must not change.

I am renaming these members on `ByteBuffer2` and updating every caller: `ToByteArray`, `AssignFirstBytes`, `ByteCount`, `EqualsString`, `Assign` and `AssignString`. I'm renaming in place rather than adding descriptive wrappers that forward to the old names. Keeping both would leave two spellings for one operation, and the old ones would keep spreading. Because the members are internal to the library, a straight rename should be possible. Other callers still need a sweep, though: the xref parser, the standard security handler and the file-attachment writer use `_fpD`, `_6qh`, `_9sb` and `_btf`, and there are probably more. The compiler will flag any I miss once the old names are gone.

The arguments, the awaiter indices passed to `AwaitPending` and `AwaitShared`, and the call order all stay the same. The only thing that changes is the identifier. Tests should pin down the output bytes. For an AES-encrypted stream or annotation, the written data should be the 16 IV bytes followed by the cipher output. For the non-AES branches, the output should be whatever `TryDecryptBuffer` and `TryFinalizeBuffer` leave in the buffer. Round-tripping an encrypted document, and checking an xref parse with an `%%EOF` line, should give the same results as before.